The organization lot sync service no longer fits the rest of the codebase. Its query for the publishable organization commit filters the commit's own state with part-state values (Approved, Revoked, Annulled, Active), so it does not select commits by their real lifecycle. The file also carries a long list of imports that other modules have already dropped, and it still relies on the SQL Server client namespace even though the store is PostgreSQL. The sync should pick the right commit by commit state and build cleanly alongside the other modules.

The sync method loads `OrganizationCommit` rows for a `lotId`. It keeps those whose own `State` is one of `PartState.Approved`, `Revoked`, `Annulled` or `Active`, and whose `OrganizationBasicPart.State` is `Approved` or `Revoked`. It then projects them into `OrganizationView`. The comment says `Single` throws when no commit or more than one commit matches, so the whole sync stops before anything is written. The basic-part condition is correct because that really is a part. The commit condition is not: a commit's state lives in `CommitState`, and comparing it against `PartState` members mixes two enums. At best that matches by accident. At worst it excludes the commit we want, and then `Single` aborts the sync. Other modules are already being moved to compare commits against `CommitState` and parts against `PartState`, so this query should follow the same split.

For the commit I want the states that make a lot publishable: `CommitState.ActualWithModification`, `Actual`, `Erased` and `Active`. The part filter stays as `PartState.Approved || PartState.Revoked`. I will not loosen `Single` to `FirstOrDefault`. Stopping loudly when the match is ambiguous or empty is the stated behaviour, and that guard is what keeps the sync from writing anything half-done.

The using block is the other half of the work. Many imports (GraoNN, Regix, Razor, the NetworkService namespaces, Note, Models.Dto and so on) probably point at namespaces that are gone or unused here. I will trim them to what the file actually uses. `System.Data.SqlClient` goes. Rather than renaming every `SqlConnection` in the body, I will alias that name to `Npgsql.NpgsqlConnection`, as another module is also doing. That keeps the Dapper calls untouched while they run against Postgres. I still need to check that no remaining code relies on SQL Server–specific members through that name.

A test should set up, for each of the four accepted commit states, one lot with a single commit in that state and a basic part in Approved or Revoked, and check that the view is produced. It should also cover a commit in some other state, two matching commits, and a basic part outside Approved/Revoked, and check that the sync throws and writes nothing.